The portfolio sync reads the server's response with type-name handling turned on, so whatever type name appears in the payload's type markers is loaded and instantiated. The client should only build the types that actually belong in sync data: our own model types, basic values such as strings, numbers, dates and GUIDs, and standard generic collections of these. Any other type named in a response should make deserialization fail with a clear error rather than quietly build something unexpected.

Right now, after the sync request completes, the code sets TypeNameHandling.Objects on mediaType.SerializerSettings and calls ReadAsAsync<SyncGetPortfolioCommandResponse>. No binder is set, so Json.NET's default binder resolves any assembly-qualified name in a "$type" field. Type-name handling is probably needed because the response carries polymorphic model objects, so turning it off is not an option. What I want is to keep the type resolution but filter what it returns.

The settings expose Binder, so I'll write a private sealed nested class that extends DefaultSerializationBinder. It lets the base class resolve the type, then checks the result and throws JsonSerializationException naming the rejected type. For arrays the check looks at the element type. For generic types the namespace must be System.Collections.Generic or start with "FendeVan." or "VALVIVIO.", and every generic argument must pass the same check. A non-generic type passes if it is primitive, string, decimal, DateTime or Guid, or if its namespace starts with one of our two prefixes. Nullable<T>, DateTimeOffset and TimeSpan fall outside this list. With Objects handling, type names are probably only written for object-valued members, so those should not show up, but I should confirm against a real payload. The predicate uses All, so I need System.Linq in scope, and Newtonsoft.Json.Serialization has to be imported for the base class.

Two things still need a look. If mediaType is shared with other calls, setting the binder on it affects them as well. I also need to see how the surrounding code handles a deserialization exception. Tests should cover a normal portfolio response deserializing unchanged, a "$type" pointing at an arbitrary System type being rejected with JsonSerializationException, a List of a FendeVan model passing, and a generic collection whose argument is outside the allowed set being rejected.